When an invoice is split into pages, the row count for each item is overestimated. A serial's width is counted with a padding that doesn't match its "Seri : " label, and items with no warranty still reserve a warranty row. This causes wrong page breaks and extra blank space. Line counting should match what is actually printed.

Right now, when I measure how many rows each item in g_ListSplitSOTooLong takes, length_seri adds a fixed 10 to the serial's length. The label in front of the serial is "Seri : ", which is shorter than 10. So a serial near a_Max_Length_1_Row_Invoice can be counted as wrapping onto an extra row when it doesn't. I'd rather compute the prefix as "Seri : ".Length than swap in another magic number, so the count follows the label text. I still need to confirm that the printing code really writes exactly "Seri : ". The 15 used for warranty probably has the same kind of problem, but I'm leaving it as it is for now.

Also, row_warranty always starts at 1, even when Warranty is an empty string and no warranty line is printed. I'll start it at 0 when Warranty equals "" and keep 1 otherwise. Tests should check that an item with an empty warranty counts no warranty row. They should also check that a serial whose "Seri : "-prefixed length just fits on one row stays at one row.